The dialogs refer to the add and edit modes of the shared window-mode enumeration under inconsistent names (Nowy, Dodaj, DodajNowy, Edytuj, Edytowanie, Zmien and others). The aim is one consistent set of mode names across all windows, so every dialog describes the same modes the same way.

The technical-inspection dialog switches on trybPracy twice. Once it sets the window Text and the group_Zawartosc caption. Once it picks the error-window title, "Błąd podczas dodawania badania technicznego" or "Błąd podczas edycji badania technicznego". Both switches use TrybPracyOkna.Nowy and TrybPracyOkna.Edytuj, while sibling dialogs use Dodaj, DodajNowy, DodawanieRekordu, Zmien and so on. The mode names now settle on Dodawanie for adding and Edycja for editing, and the standing-order mode becomes WykonajZlecenieStale. I rename the case labels here to match. Behaviour stays the same: captions, messages and the default branch are untouched.

Keeping old names as aliases would leave the inconsistency in place, so I rename every reference instead. Every file that still names an old value has to be updated to compile, including the vehicle, insurance, period, meter and income dialogs, and a doc comment is updated to match. Each dialog's other modes still need a look. A test should check that each mode still produces the same Text, group caption and error title as before.